The browsing dialogs always take their OPC client from the client selector inside RunDialog. So nothing internal, such as tests or a composite dialog, can make a dialog browse through a client it already holds. This should be possible without changing how the public dialog behaves.

In this A&E node browsing dialog, RunDialog(hwndOwner) runs the licence checks and then sets up the form. Only after that, just before it builds the AENodeBrowseable, does it call ObtainClient(). The client is fixed to whatever the selector yields, so a caller cannot hand in a fake or shared IEasyAEClient. I will split the method. The public entry point keeps the licence checks and then calls ObtainClient(). It passes the result to a new internal RunDialog(hwndOwner, client) overload whose client parameter is marked [NotNull], and that overload does the form setup and wraps the given client. The client then still comes from the selector only after the checks pass. I prefer this to a settable client property, because a property would hang around between runs and fight with the comment that each run picks up a changed ServerDescriptor or client.

The other browsing dialogs get the same split. Where a browseable took the ObtainClient method group, it should now capture the given client in a lambda. A test should call the internal overload with a stub client and check that the form's Browseable wraps exactly that client.